The method that builds a sorted category tree, filtered by the CanAdd, InBar, InNav, IsDeleted and IsShow flags, is more convoluted than it needs to be. Every child category is wrapped in a one-element array just to pass it to the filtering helper. The list of flag column names is rebuilt on every call, which happens once per category in the tree. I want the filtering logic tidied so it is easy to follow and cheap to run, while callers get exactly the same filtered, ordered categories as today.

Today the tree method loads all categories, clones the table, and adds the starting category if `categoryID` is not 0. It then recurses through `AddBranch`, which walks children by `ParentID` ordered by "Sort, CategoryID". Each row goes through `AddCategoryRow`, which takes a `DataRow[]`. That helper builds a fresh string array of flag column names on each call, loops over the rows, sets an `include` flag whenever a requested flag's column is not "1", and imports the row if it survives. Almost every call passes a single row, so both the array wrapping and the inner loop are noise. The name array is allocated once per node for nothing.

I will make the helper take one `DataRow`, move the column names into a static readonly field, and return early on the first failing flag. The starting category comes from a `Select`, so I loop over its result and pass each row. That makes the `categoryID != 0` guard unnecessary. When the id is 0, the select probably matches nothing because 0 is the root parent id rather than a real category. The one difference is that if a row with `CategoryID` 0 did exist, it would now be included, so I should check the data before relying on this. The flag array order in the caller must still line up with the column name order: canAdd, inBar, inNav, isDeleted, isShow.

A test should pin down the unchanged output. It should cover a tree starting at 0 and one starting at a real id, with each flag turned on alone and several combined. Rows whose flag column is anything other than "1" must be left out, and sibling order must follow Sort, then CategoryID.